The chip display code in the poker table UI is hard to read and maintain. It is full of throwaway or misleading local names, such as a chip-stack parent called `targetTMP` and a polar offset built from `r` and `r2`. It also carries a dead cached copy of the bet amount and a one-use child-count temporary. Related poker files share the same problem with names like `temp`, `temp1`, `cl`, `arg1` and `arg2`. I want these names to say what the values are and the dead locals gone, with chip clearing, spawning and stacking behaving exactly as they do now.

In this chip class, `ClearChips` stores `transform.childCount - 1` in `childC` and then loops down from it, skipping the template `chipPrefab` child. The amount-to-chips routine assigns `cacheAmount = amount` and never reads it again. `GetRandomPos` picks a random angle, `r`, and a square-root-scaled distance inside `spawnArea`, `r2`, and turns the pair into a Vector2. The distribute routine creates a new RectTransform parent whenever `count` is 0, reparents each chip into it while keeping its world position, and tweens the chip up to `5 * childCount`. That parent is called `targetTMP`, which reads like a TextMeshPro reference and hides the fact that it is the current chip stack.

The fix is purely about naming. I'll rename `r` and `r2` to `angle` and `radius`, and `targetTMP` to `chipStack`. I'll delete `cacheAmount`, and put the `childCount - 1` expression straight into the loop initializer. Inlining is safe because the for-initializer runs only once, so destroying children during the loop can't change the start index. I'm not restructuring anything. The sqrt distribution of the radius, the 10% chance of halving rather than dividing by 5, and the 0.5s duration with zero delay all stay exactly as they are, so behavior can't drift.

The same cleanup runs through the neighbouring files. In `UpdateChipsStack`, `temp` becomes `stackIndex` and `temp1` becomes `chipCount`. There I'll also drop the redundant double cast on the spawn height, since `childCount * chipDistance` is already a float. The layout group's protected `cl` list becomes `activeChildren`. That rename breaks any subclass that reads `cl`, so I have to update every derived layout, and I should search the project for further uses. The seat handler becomes `OnBossPlayerValueChangedTo`, and its subscribe and unsubscribe must change together. In the bet handler, `arg1` and `arg2` become `userName` and `betData`, and the comments that mention them need the new names too.

Since nothing should change at runtime, the tests should pin behavior down. `ClearChips` should remove every child except the template. `GetRandomPos` should always return a vector whose length is within `spawnArea`. Distributed chips should land in per-stack parents with end heights of 5, 10, 15 and so on. Bet stacks should still place chips 6 units apart. A compile of every `CardsLayoutGroup` subclass will catch any missed `cl` reference.